Service access across the client is inconsistent and hard to read. In the content-unlock code and in many views, calls like `ProfileService.GetLocalProfile()` or `CampaignService.CurrentCampaign` use bare names. A reader cannot tell whether they mean a static member of the application services hub or a type of the same name. Names such as `EmotionService` already exist both ways. Every such call site should name the shared service registry explicitly so each call reads unambiguously. Behaviour must not change: unlock checks, campaign lookups and legacy-exemption results must stay exactly the same.

In the unlock service, the foxtrot SKU check reads `ProfileService.GetLocalProfile().VehicleDataDict`. `IsLegacyProfileExempt` calls `ProfileService.GetLocalProfile()` twice. `GetCampaignToUnlockGameMode`, `GetMissionForIndices` and the game-mode lock check walk `CampaignService.CurrentCampaign.Chapters[...].Missions[...]`. All of these are bare names, and they probably resolve through the `using static Cyvavio.ApplicationServices;` import that other files in the project carry. The code works, but at the call site a reader cannot see which `ProfileService` or `CampaignService` is meant.

The ambiguity is real. The mission-detail controller calls `EmotionService.PostCommanderEmotionEvent(...)` and names the type `Cyvavio.DriveEngine.EmotionService.CommanderEmotionEvent` as an argument in the same call. The same identifier means an instance on the services hub in one place and a namespace-qualified type in another. That is the confusion I want gone. I will spell every service access as `ApplicationServices.X` so the registry is visible at the call site, and I will do it the same way in every file so the pattern stays uniform.

The code suggests a tidier rewrite. The nested loops reach through `ApplicationServices.CampaignService.CurrentCampaign` on every bound check and every index, and caching `CurrentCampaign` or `Chapters` in a local would be shorter. I am deliberately not doing that. A local would capture the campaign once per call, whereas the current code re-reads the property on each access. If `CurrentCampaign` is computed or can be swapped, that is a subtle semantic difference. Keeping this a purely mechanical qualification means it can be reviewed by eye and cannot change behaviour. Any caching can come later as its own change.

Edge cases stay exactly as they are. `GetMissionForIndices` still returns null when `Chapters.Length <= chapterIndex` or when the chapter's `Missions.Length <= missionIndex`. `GetCampaignToUnlockGameMode` still returns the first mission whose `CommanderId` matches a commander mapped to the game mode. The lock check still returns false early when the mode is not in `_GameModesPotentiallyLocked`. The foxtrot check still requires a base-kit vehicle that is both present in the dictionary and has a non-zero `timesSelected`. I keep the null-safety assumptions unchanged too: nothing new guards against a missing local profile or campaign, since that is outside this change.

Other files have to move the same way. The directed-play widget's task-service subscriptions, its `ContentUnlockService.IsDirectedTaskViewUnlocked()` call and its campaign lookups all need qualifying. So do the campaign data source's chapter walk, the results loot view's star and reward reads, and the mission-detail controller's star lookup and emotion event. Files outside the `Cyvavio` namespace need `using Cyvavio;` so the `ApplicationServices` name resolves; the data source and the results view need it at least. I should leave the existing `using static` import alone for now, because not every call site changes at once. Removing it is probably a later step once everything is qualified.

For tests, I want to pin down that the results are identical. `IsLegacyProfileExempt` should return true when legacy attempts are greater than zero or missions completed is non-zero, and false otherwise. `GetMissionForIndices` should return null for an out-of-range chapter or mission index and the right mission otherwise. `GetCampaignToUnlockGameMode` should find the mission for a mapped commander. The foxtrot unlock should flip only once a base-kit vehicle has been selected. Beyond that, a clean compile across all touched files is the main check that every qualified name resolves.